Module blocks built in the scene test harness cannot be demolished: their demolish button and its confirm button have no working behaviour there. Tests need to build a block in edit mode, demolish it through those two buttons, and check that the level grid is freed.

The template setup in Escenas prepares each loaded prefab. It adds AudioSources with clips named after the path and runs EnlazaHijos for every script type in the `scripts` list. For employee paths whose name ends in "B" it also sets `esunempleado`. Nothing in it gives the children of a "BLOQUES/MODULO" template their scripts. So the BOTONdemoler and BOTONconfirmardemoler children probably have no EliminaBloqueActivaConfirmacion or EliminaBloque for a test to call OnMouseUp on. The `scripts` list is about components on the template itself, not on named children, so it is not the place to add them.

I will add a branch for module paths that finds both children and asks each for its component. I still need to check that GetComponent in this harness creates the component when it is missing. If it does not, this has to be AddComponent instead. Find returns null when a child name does not match, and then every module template would fail. The new test should build a block in column 6 of floor 0 and expect the money to drop by 3000. It should then click demolish and confirm on that block, expect `VariablesGlobales.bloques[0, 6, 0]` to be empty again, and finish with no scene errors.